In "My requests", a request that has no appointment still shows up when I filter only by appointment dates, yet it disappears once I also search by service name. Any date bound I set should exclude requests without an appointment. Then a date filter returns only requests that fall in that range.

The filter's text stage sets isValid to true for every item whenever _text is empty. The only checks left are on dates. Those probably skip an item whose DateAppointment is null, so a request with no appointment gets through a date-only filter. When text is present, the same item falls out for another reason. The tests currently lock in that inconsistency: request 3 appears in results for a date-only filter but not for a name plus date filter.

The smallest fix is in the empty-text branch. An item passes there only if neither _startDate nor _endDate is set, or if the item has an appointment date. With no bounds at all, everything still passes. I could instead change the date checks themselves to reject null dates. That would touch the text path too, and it probably already excludes those items, so I keep the change local.

The test theory rows need new expectations: "1" for the 2021-03-10 range and "2" for the open-ended 2021-03-11 start. The class summary also needs rewording.